The UCharge payment add-in only builds a request for Authorization, Sales and Refund transactions. Tip and prepaid-card return transactions are skipped, so they never reach the gateway. Tips should be processed as sales, and prepaid returns should be handled alongside refunds.

Right now the block that fills in `vaninfo` is entered only when `this.transType` is Authorization, Sales or Refund. Inside it, Authorization and Sales set `vaninfo.Ttype` to `TRANTYPE.Sale`, and the other branch probably handles refunds. A Tip or PrepaidReturn transaction fails the outer check and skips the whole setup. I'm adding Tip and PrepaidReturn to the outer condition. I'm also adding Tip to the inner condition so a tip charges the card as a sale.

PrepaidReturn stays out of the inner check, so it falls into whatever branch Refund uses. I still need to read that else branch to confirm it sets the refund type and doesn't depend on something only a true Refund supplies. The same goes for any original-transaction reference. I'd rather extend the existing conditions than add a separate branch, because the gateway fields are the same. Tests should pin down that Tip produces `TRANTYPE.Sale` and that PrepaidReturn produces the same request type as Refund.